The tests never exercise the main window's tray menu. Nothing checks that showing the window fills the event report with system info, shows the tray icon and the three tree nodes, or that Hide and Close work. A regression in startup or in the tray menu would go unnoticed.

StartTests already gets the main form through MainWindow() and checks that errors reach Forms.frmEventReport.RTFReport. I want one test that drives the whole tray menu on the real frmInt. It clicks mnuVisible and expects the form to be visible, the report to contain "*** OS Version :", NIcon to be visible and TV to hold 3 nodes. Then mnuHide should make it invisible, and mnuClose should leave it disposed. Using PerformClick on the menu items covers the same handlers a user triggers, not internal methods.

Closing or showing may pop message boxes. The AnswerMessageBoxes helper blindly sends Return to whatever has focus. With the main window now visible during tests, that keystroke could land on the wrong window. So I narrow it with xdotool: search only visible windows named exactly OK or Yes, focus one, then press Return. I should still check that this window-name match works on the test display.